Local variables in StateManager have meaningless names. The transition fetched from GetUsingTransition is called "using1" or "using2", and the StateParent objects destroyed after a scene load are called "stateMachine" or "stateMachine2", even though they are not state machines. This makes the loading and transition code harder to follow and suggests the wrong type to anyone reading it. I want these locals renamed to describe what they hold, with the class behaving exactly as it does today. The change must not alter any public member, field or timing.

StateManager calls GetUsingTransition in several places: DisplayTransitionEnter, LoadNewState, the scene-swapping method with the useAsync branch, and the coroutine that waits on the async load. Each stores the result in a local named using1, or using2 in the synchronous half of the swap method. The loops that destroy the old StateParent game objects name their loop variable stateMachine or stateMachine2. None of these names says what the value is. The numeric suffixes only exist to stop the async and sync blocks of the same method from sharing a name. Nothing is broken functionally. This is a readability problem.

Most locals become "transition", because each method has only one in scope and the name matches the type StateTransition. The swap method is the one place needing care. Its async branch declares a transition local inside the if block, and its synchronous path declares another after that block. C# rejects an inner-block local that shares a name with a local declared later in the enclosing method body, so the two cannot both be "transition". I name the inner one asyncTransition and keep "transition" for the outer one. The two foreach loops are different. Their iteration variables are scoped to their own loops and neither loop sits inside the other's scope, so both can be stateParent. I could pull the GetUsingTransition-then-null-check pattern into a helper, but that goes beyond a rename and touches behaviour-adjacent code, so I leave the structure alone.

The logic must stay as it is. The async branch still destroys the old parents first, sets allowExit false, stores asyncScene and returns. The synchronous path still sets allowExit true, calls Application.LoadLevelAdditive, resets loadCounter to 0, and then destroys the old parents. The no-transition check in LoadNewState keeps the same three conditions: useTransition false, no transition, or skipTransition.

All the names are method locals, so nothing outside this file changes. No new test is really needed. Compiling, especially the swap method with its nested scope, plus any existing scene-load checks for both the async and sync paths, is enough to confirm behaviour is unchanged.